The blind-timing model in the Mtt namespace has a name that says it is only for multi-table tournaments. That does not fit the new mtt state update, which carries the blind schedule under a "tournament" key alongside a separate mtt state model. The type should be named for that tournament state, with the same behaviour.

The class today holds two readonly longs, nextBigBlind and timeBeforeNextBlindsIncrease. It is built only through the static FromSmartfoxDataObject, which reads keys "n" and "t" and returns null unless both are present. The packet that consumes it puts the multi-table state in an MttStateModel under "mtt" and this blind schedule under "tournament". The Mtt prefix on this class therefore blurs two distinct models. I am renaming the class, its private constructor, and the return and construction types of the factory to TournamentStateModel. I could keep the old name and just document the difference, but the packet's tournamentState property is meant to read naturally beside mtt.

The parsing stays exactly as it is, including the null-on-partial-object contract that callers must handle. MttStateUpdate already allows tournamentState to be null when the key is absent. Any remaining references to the old name in other files still need a sweep, since this is a compile-breaking rename. A test should pin down that an object with both "n" and "t" gives the two values, and that a missing key yields null.